In the network analyzer, the published "last step" data is not consistent. The frequency of the last step can already name the next step that has been set on the wavegen, while the sample rate and captured signals still belong to the step that was measured. Anything that pairs them, such as the time view or a fit of the last step's sines, then uses the wrong frequency. All three values should describe the same finished step.

Today the wavegen setup writes `hzLast = hz` as soon as it configures a step, and `StartAcquire` reads `hzLast` to choose the capture rate. `hzAcqLast` and `rgdLast` are set only when the acquisition data is processed. So between configuring a step and receiving its data, `hzLast` holds the new step's frequency while the spectra and samples still belong to the previous one. When a sweep ends or is stopped, a reader can probably see that mismatch: `hzLast / hzAcqLast` gives the wrong cycles per sample for the stored signals.

I want to keep the pending frequency in a separate private field, `hzStep`. The wavegen setup writes it, and `StartAcquire` uses it for `hzWant`, since the capture has to match the frequency being generated. Only the data handler copies it into `hzLast`, next to `hzAcqLast`, so the public fields always change together. Renaming only where `StartAcquire` reads would not help, because the published field would still be overwritten too early. Other readers of `hzLast` in the project still need a check that they really mean the measured step. A test should run a full sweep, stop it, and check that `hzLast / hzAcqLast` matches the period of the sines in the time view's last-step signals.